The drawing tools no longer build against the current SurveyMaths helpers. Assigning their bearing results to our float fields, and passing float values into calls that now expect doubles, fails to compile. The project needs to build again with bearing, rotation and crash-detection behaviour unchanged.

In this file, `TempData.TargetRotationIndicator` and `TempData.TargetBearingScaleComponents` are floats, but both are assigned straight from `SurveyMaths.degrees(...)`. That helper probably returns double now, and C# will not narrow double to float implicitly. The sibling files have the same kind of break: `iszero`, `isequal`, `issamebearing` and `issamebearingbothdirections` calls need their arguments widened or narrowed to fit the signatures that now apply. I will cast the result of `degrees` to float at these two assignments. I could widen the TempData fields to double, but that would ripple into every consumer of those fields. I could also add float overloads to SurveyMaths, but that widens a shared API to fix one caller's field types.

The values were already stored as floats, so the cast should keep the stored precision. One thing still needs a look: the double from `degrees` might sit just below 360 and round to exactly 360f, which would put a bearing outside its normal range. A test should check two cases. First, a reversed arc gives the old TargetBearingScaleComponents rotated by 180 and wrapped. Second, TargetRotationIndicator equals the arrow rotation plus the swing angle, normalised.